Two kriging tests cover the same thing: running the kriging controller without the kt3d program and then reading the parameter file it wrote. The simple-kriging test repeats the controller and file setup, accepts any InterpolationException without checking its code, and checks only the mean line. The main test never checks that no dialog pops up during the failed run. I want a single test that configures simple kriging with a fractional mean of 1.5 and checks all of it in one run: the error code, no dialogs, and every expected line in the parameter file.

Right now the main kriging test sets grid bounds and node counts (MaxY 10, XNodes and YNodes 3, among others) and expects Interpolate to throw an InterpolationException with Engine_Err, because kt3d is missing. It then reads settings.ParamFile and checks the header line, the grid line, the nugget line and the structure line. SimpleKrigingWritesItsFractionalMean calls InterpolatorController.Initialize again, switches to kriging, copies InputFile and OutputFile from the Settings helper, and sets KrigingType to Stationary with SKMean 1.5f. It wraps the failing call in a DialogAnswerer and asserts no dialog texts, but it never looks at the error code. Its only file check is that the "0=SK,1=OK..." line reads "0" and "1.5". So the two tests share most of their work, and each checks something the other skips.

I'll fold the simple-kriging settings into the main test: set KrigingType and SKMean before SetInterpolationSettings, and put both the Throws and Engine_Err assertions inside a DialogAnswerer block that ends with Assert.Empty(dialogs.Texts). Then the SK line assertion joins the other Fields checks, and the separate test goes away. I prefer this to sharing a setup helper, because one run then checks the error code, the dialog suppression and the whole file together.

One thing needs checking. Switching to Stationary could, in principle, change other lines the writer emits, so the grid, nugget and structure expectations have to hold under simple kriging too. That probably holds, since SK should only affect the type and mean line, but I'll confirm it against the writer. The mean must still appear as exactly "1.5", with no rounding or integer truncation, which is the point of the old test. The "0" type flag is what shows that Stationary maps to SK. ParamFile is read after the using block, so disposing the DialogAnswerer first doesn't affect it.